The template builder breaks in several places when objects or actions don't line up neatly. Timer and Variable objects whose type names carry a "Z" prefix aren't recognised as Timer or Variable elements, and copied triggers can't be pasted onto them. A pasted trigger still points at the object it was copied from and drops its custom settings. Triggers with actions that have no template edit or delete the wrong action. Moving a condition up should keep the object's conditions and the list in the same order. Each of these should act on the intended object or action.

Element types are picked by a switch on type names. It maps "Timer" and "Variable", and separately "ZInput" to Input. Objects whose runtime type is ZTimer or ZVariable fall through and get no matching element type. The paste path has the same gap. It allows a paste only when templateData.EType.ToString() exactly equals selectedObject.GetType().Name. The comment says "Input" is matched separately, but the condition itself has no such case. So a Timer, Variable or Input template can't be pasted onto a Z-prefixed object. I'll add "ZTimer" and "ZVariable" cases next to the plain names. In the paste check I'll also accept "Z" plus the element type name. That covers all three types in one rule instead of a special case for each.

The pasted trigger has two more faults. Its Target is copied from the source condition, so it still names the original object. It should name selectedObject, the object receiving it. Custom and CustomId are also never copied. The existing comment notes that any field not copied keeps its default, so those two are silently reset. I'll copy both and set Target to selectedObject. The rest of the field-by-field copy stays as it is.

The action lists have a bug in how rows map to actions. Editing looks up selectedTrigger.ActionList or ActionListFalse by the list view's SelectedIndices[0]. Deleting calls RemoveAt with that same index. This only works if each action has exactly one row in the same order. Actions without a template get no row, so after such an action the row index points at the wrong ActionItem. The user then edits or deletes a different action than the one selected. Conditions already read their object from the row's Tag. I'll do the same for actions: cast SelectedItems[0].Tag to ActionItem, and delete with Remove on that reference. A tempting alternative is to rebuild an index map that skips template-less actions. It is more fragile and duplicates what the Tag already holds.

For the move-up helper, the swap itself is correct, but it edits the ListView items before selectedObject.Conditions. Removing and inserting items can probably raise selection events. If any handler reads Conditions by index at that moment, it sees the old order. I'll swap the data list first and the rows second, so the data is already correct whenever the view changes. That handling still needs a look. Either way the end state is the same, so the reordering can only help.

There are a few edge cases. Every action row must have its Tag set to its ActionItem, and I need to confirm that where the rows are filled. Otherwise the cast yields null, and delete would remove the row but leave the action in the list. Remove works by equality, so if the same ActionItem instance sits in the list twice, the first copy goes. That is probably rare, but worth keeping in mind. The idx and lvi values used after the Tag lookup still come from the selected row, so they stay consistent with the view. The Z-prefix rule also lets a template whose name already starts with Z match a doubly prefixed type. That seems harmless.

Tests should build a trigger with a template-less action ahead of a templated one, in both the true and false lists. Selecting the second row must edit and delete that exact action and leave the other in place. A ZTimer or ZVariable object must resolve to the Timer or Variable element type. Pasting a trigger from one object onto another must succeed for the Z-prefixed types. The pasted trigger must target the destination and keep Custom and CustomId. Moving a condition up must leave Conditions and the rows in matching order.